The path to SinglePlateHandle.exe is hard-coded as D:\Program\SurplusMaterial\ wherever the IPD_PS controllers launch it. Any deployment that installs the tool elsewhere cannot run it. The location should come from the application's configuration so each environment can set it without a rebuild.

In this controller, two places build a Process, set StartInfo.FileName to the literal D:\Program\SurplusMaterial\SinglePlateHandle.exe, pass the plate numbers as Arguments, start it, and poll HasExited until it finishes. The same literal sits in a sibling controller that launches the tool for a single plate. Because the path is compiled in, moving the tool or deploying to a server with a different drive layout means editing code and rebuilding.

I'll read the path from ConfigurationManager.AppSettings under the key "SinglePlateHandle" in every launch site, including the sibling controller, so they all stay consistent. A shared helper method would also work, but a direct lookup at each site keeps the change small. The config file needs that appSettings entry added. Probably every environment's config needs it too. If the key is missing, FileName is null and Start throws, and nothing guards that yet. That is worth a look. A test should confirm the launched FileName equals the configured value.